In the portfolio-details loop in the DAL, the local variable that holds placeholder rows for blank scrips (the PreOpen/Close case) is called `newrow1`. The name says nothing about what the row is for, which makes this loop harder to read and maintain. It should have a name that says it is a blank placeholder row. Behaviour must not change.

In the loop over `data`, each `scripKey` is checked. When the key is null or empty, or it contains a dot but the segment between the first dot and the next dot (or the end) is blank after trimming, a new row is taken from `_dsPortFolioDetails.Tables[0]`, its "isBlankRow" column is set to "TRUE", and it is added to the table. Both branches use the same local, `newrow1`. That name looks like a leftover counter and hides the fact that it only ever holds these blank marker rows.

I'm renaming it to `blankRow` and changing nothing else. The declaration, both assignments, the column write and the `Rows.Add` calls all change together, so nothing is left pointing at the old name. I could pull the duplicated three-line block into a helper, but that grows a naming fix into a restructuring, so I'm leaving it for now. The variable probably isn't used further down in the loop body, but I should search for `newrow1` to be sure. A test only needs to confirm that the same blank rows still appear for empty and dot-blank keys.